Opening a meter data file in this data provider is fragile in three ways. If the XML fails to load, the file handle stays open until finalization, so the user cannot retry, replace or delete the file. A `model` attribute with an unknown meter name throws instead of being ignored. A file with two result groups of the same type throws and fails the whole parse. Malformed or unexpected input should leave the file free and still produce a result where possible.

Today the open path creates an XmlReader with CloseInput set, calls XmlDocument.Load and then calls Close. If Load throws on a malformed file, Close is never reached and the handle lives until the finalizer runs. Wrapping the reader in a using block disposes it on every path, and I keep the explicit Close because it does no harm. A try/finally would also work, but using is shorter and matches what I am doing in the sibling provider's two load methods. The breakByUser reset and the structure check after the load stay as they are.

When reading the root attributes, the code strips dashes from the `model` value and passes it to Enum.Parse, then checks the result for null. Enum.Parse never returns null; it throws on an unknown name. So the guard does nothing and an unfamiliar meter aborts parsing. Enum.TryParse with a typed out variable turns the guard into a real one: an unknown model leaves _readDataInfo.miernik untouched, and the cast goes away. Names still have to match an enum member written without the dash, such as MPI530 for "MPI-530".

Adding results with wyniki.Add(typ, wynik) throws ArgumentException on a repeated type. Indexer assignment makes the last group of a type win, which also holds up if the same dictionary is parsed twice. Tests should check three things: a malformed file can be opened or deleted right after a failed load, an unknown model leaves miernik unchanged, and duplicate group types parse with the later list kept.